The Vitamio bindings reach the underlying Java peer through a verbose cast, `((global::Java.Lang.Object) this).Handle`, whenever they make a JNI call. This affects start and stop on the player wrapper, the interface invokers, and the listener implementors. The cast adds noise and hides what each call really does. The calls should read plainly as using the object's own `Handle`, and behaviour should stay exactly the same.

Today `start` and `stop` pick between two paths. When the runtime type equals `ThresholdType`, they call `JNIEnv.CallVoidMethod` with the cached `id_start` or `id_stop`. Otherwise they call `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`, with a method ID looked up on every call. Both paths pass the peer reference as `((global::Java.Lang.Object) this).Handle`. The invokers and implementors in the related files do the same in their constructors and their forwarding methods. These classes sit on the Java.Lang.Object hierarchy. My understanding is that the explicit cast only matters if some type in the chain hides or redeclares `Handle`. I still need to check that no class in these hierarchies defines its own `Handle` member. If one does, plain `Handle` would bind to it silently instead of the peer.

The approach is to write plain `Handle` everywhere the cast appears, across all the binding files at once, so the style stays consistent. The virtual/nonvirtual dispatch, the uncached nonvirtual lookup and the local-reference cleanup all stay as they are. A test should pin down that `start` and `stop` still reach the Java method on both the exact bound type and a managed subclass. It should also check that invoker construction still resolves the class reference and that listener callbacks still forward.